When a calculation finishes, the results window opens, but nothing fills it with that run's data. The date, the assumptions, the factors and the final answer are not set from the septic system that was just calculated, so the window cannot serve as a record of what was entered and what came out.

When the window opens, it should show today's date, every input that applies to the chosen task and system, the computed factors, and one sentence that states the answer in the task's units. Inputs that do not apply should be left out, not shown as zeros.

The results form already has its labels and handlers for print and menu actions, but nothing runs on load to fill them from objSepticSystem. Whatever the designer put in the assumption lines, the factor labels and lblFinalResult stays there, probably placeholder text. The fix belongs in a MyBase.Load handler on this form: by the time it is shown, the main window has probably already run the calculation, so objSepticSystem holds both the inputs and the results.

For the assumptions I have fourteen labels, lblAssumptionsLine1 through lblAssumptionsLine14. Six items always apply: system name, accepted percent reduction, vegetal uptake, assumed total nitrogen, average days of use and FdArea. The rest depend on the task and on which inputs the user gave. The nitrogen standard is meaningless when the task is to compute the concentration, and the acreage is meaningless when the task is to compute the acreage. Floor area, people, units and their flows, and dwelling units matter only when they are nonzero. I could fix each item to its own label, but that leaves gaps in the middle of the list. Instead I will build the applicable lines in order into a list, write them into the labels one after another, and set every label left over to an empty string. The comment will say that blank labels are skipped; I still need to confirm that the Save and Print handlers really skip them, so the output has no empty lines.

One edge case needs care. The loop only walks the fourteen labels, but a maximum task with every optional input nonzero would make fifteen lines, and the last one would be lost without any sign. I need to check whether the main window can ever supply floor area, people, units and dwelling units all at once. The units line also reads unittype and the branches read desiredTask; both probably come from the main window, and I should check that they are set before this form loads.

The factors are simple. lblAf, lblLf, lblNo3N, lblDf and lblAt get their names and values, with No3N followed by PPM. lblF and lblDo hold constants and keep their designer text. Concentration is the one task that does not compute At, so I will blank lblAt there rather than show a stale or zero value. The date label keeps its own caption and gets today's date appended in MM/dd/yyyy.

The final sentence is a Select Case on desiredTask. Each of the five tasks gets its value and unit: acres for the required acreage, PPM for the concentration, square feet for the maximum floor area, people for the maximum number of people, and gallons per day for the maximum flow. Any rounding up of At or No3N should already happen inside the septic system class, so this form only concatenates the values.

The tests should drive the main window end to end and read the labels. For required acreage with 4 people at 75 gallons, they should pin the exact date string, all fourteen assumption lines including the trailing blanks and the omitted acreage line, Af, Lf and Df within tolerance of the hand-worked values, and the exact At and answer texts. A concentration case should check that lblAt is empty and that the sentence reports the rounded PPM. A floor-area case should cover one of the maximum tasks.